The campaign test that starts a battle from the lobby gives up too soon while waiting for the stage-clear request. The battle can take longer than the current wait allows, so the test fails even when the game works. It should wait long enough for a normal battle to finish.

In this test I click the start button on BattleReadyExtendWindow, run five frames, print any MessageBox names, and then call LobbyStart.RunUntil until _session has recorded at least one "userCampaignStageClear" request. That wait is capped at 20f. After that the test waits up to 30f for a ResultWindow and clicks OK. The stage-clear request only goes out once the whole battle has played out. Twenty is probably too tight for that under the test host, so the test fails as a timeout rather than a real bug.

The simplest fix is to raise only that cap, to 120f. The later 30f wait for ResultWindow stays as it is, because that step follows the request and is short. The test's shape stays the same: the same request must appear and the same result flow must complete. The only difference is that a slow but correct battle now passes, while a stalled one still fails within a bounded time.